In survival runs the rolling start carries the cycle forward before the rider has control, so hunters can meet a rider who cannot steer. Collectables also sit at a fixed spot even on turning pieces. Survival should start from a standstill, and the survival streaming test should still cover stacked buffered pieces.

The level setup in Race gives any track whose first three mods are all "Straight" a rolling value of 0.05, and that includes survival tracks. During survival the rolling start carries the rider forward about three pieces without control. Hunters spawn just behind a player who has passed, so they can meet that rider. So far the survival test avoids this only by using seed 22, on which no hunter cuts in front. I would rather exclude SurvivalTrack from the rolling start than keep picking seeds.

The collectable control sits at a fixed local position. I will instead put it halfway along the centre line, offset by exit direction, so it cuts the corner of a turn. That means the exit vector has to be computed earlier, where both the collectable and the hunter spawn can use it. Because the run no longer depends on seed 22's luck, the test can move to a seed, probably 7, that still makes pieces queued while buffering land on one another. Its comment should drop the hunter remark. The test should still pin down buffering, unloading and a win by distance.